The AI unicorn entity tracks its first hit on a target with a boolean named `one`, which says nothing about its purpose. The same meaningless name appears in the related Punicorn code. Give the flag a descriptive name so the hit-timing logic is readable and easier to maintain.

Right now the entity keeps a field `one`, set to true by default. It is set back to true whenever the unicorn is walking. In the branch where `isHittingTarget` holds, the flag decides whether `hitTimer` resets to `hitTimerMax`: that happens on the first hit, or when the timer has run down to zero or below, and then the flag is cleared. So the flag really means "this is the first hit since the unicorn stopped moving", and `one` hides that. I am renaming it to `isFirstHit`, which matches the existing `isSeekingTarget` style.

This is a pure rename: the condition `isFirstHit || hitTimer <= 0`, the reset points and the default value stay the same. The Punicorn class has the same pattern, so I am renaming it there too, along with its vague roll variable `r`. That keeps the two in step. There is no behaviour to test beyond making sure the build still succeeds and that every use of the field, including any elsewhere in the project, now refers to the new name.